The shop's test classes each keep their own private helper for "a visitor of the running shop with a bunit context". StorefrontTests has one and AlertsTests has another. They do almost the same thing as the shared Visitor and drift apart from it. I want the storefront tests to use the one shared visitor, so setup lives in a single place. That visitor should cover what they need: a URL, optional cookies, and JS-backed services. The doc comments should drop their cryptic "J6–J9"-style references. The storefront tests should also stop blocking on async setup.

StorefrontTests defines a nested Front class. It creates a DI scope from the ShopFactory, sets a DefaultHttpContext on IHttpContextAccessor, and resolves FrontRequestInfoService for the URL. It then sets bunit's JS interop to loose, registers DevJSRuntime, falls back to the scope's services, and navigates. On dispose it clears the HttpContext and tears both contexts down. AlertsTests has its own private Visitor that does the same, plus cookies, ModalService, JavascriptService and WatchDogService. Meanwhile there is already a public shared Visitor used by other tests. That makes three copies of one idea, and only the shared one is meant to be maintained.

So I extend the shared Visitor rather than keep the private copies. It gets an optional cookie parameter, an Http property exposing the DefaultHttpContext, and the JS-facing registrations the alerts helper had: DevJSRuntime, ModalService, JavascriptService and WatchDogService, the last built over the scope's ProductService and MessageService. It also gets an Alerts accessor over the "webTools.alert" invocations. I could instead move Front into a shared file as well, but then two public visitor types would differ only in which services they wire up. One type with optional inputs is simpler.

In StorefrontTests, Front goes away and its two call sites construct Visitor(shop, url). Visitor's url is the second parameter and member defaults to null, so the positional call means what it did before. Uri exists on Visitor too. The cookie comes after member, so AlertsTests has to pass it by name as cookie: rather than positionally. Once Front is gone, the usings for Develope.Web.Services and Microsoft.AspNetCore.Components are no longer needed here, so they go. I still need to check that Visitor's Dispose clears the accessor's HttpContext the way Front did. Otherwise a later test in the "shop" collection could see a stale context.

The detail test currently looks up the product and variant UUIDs and then calls client().Wait(). Blocking on a task inside an xUnit test is something I want gone anyway, and the order looks backwards. client() probably starts the host and makes sure the catalogue is imported, so the lookups belong after it. I make the test async Task, await client() first, then do the lookups.

I also drop the doc-comment references like "J6–J9, J18, J19", which mean nothing to a reader of the tests. The banner home-page test leaves this class too. It is the only test here that saves a Banner straight through RepositoryDbContext. I'll check whether that behaviour is still covered elsewhere before I consider it done. Elsewhere the dealer-pricing member test and the dealer parameter of MemberTests.Member are being removed as well. That is a separate cleanup, but it runs alongside this one.

The storefront components now run with more services registered than before: ModalService, JavascriptService and WatchDogService. That should be harmless, because bunit's loose JS mode answers any call they make. The tests to pin down are unchanged in intent. The detail page preselects the variant from the URL fragment and shows its stock. The search suggests results from the fourth character and opens the results page. The stock-alert test still reads its cookie through the shared Visitor and still confirms via "webTools.confirm". If all three pass on the shared Visitor, the consolidation holds.